The project does not build because many private backing fields of the partial SZAMFEJT entity in Ber.ElozoEviDB are declared more than once across the parts of the class. Examples are _HazasKedvKezdete, _SzochjMaganszemelyOsszeg, _VedettKoruKedv and _KIVAKutatokUtaniKedvOsszeg. The entity classes in the Ber namespace have the same problem. Each field should be declared exactly once so the solution compiles again. Every property must keep its current type, default value and change-notification behaviour, so stored values and nullability stay as they are.

In this part of SZAMFEJT in Ber.ElozoEviDB, each scalar property follows one pattern. A getter and setter wrap a private field named after the property with a leading underscore. The setter calls an OnXChanging partial method before assigning the field and OnXChanged after. Right after each property the file declares that field again, for example private decimal _HazasKedvMaxOsszeg or private Nullable<bool> _KIVAMagasabbAlap, followed by the two partial method signatures. The setters depend on these fields.

The build breaks because these same fields are probably declared again in another part of the partial class. C# does not allow a type to have two members with the same name, even when the declarations sit in different partial files. The properties can stay as they are. What has to go is one copy of each field. Several other entity files in the Ber namespace, and a top-level SZAMFEJT, carry the same duplicate fields next to their properties, for example _EKHOEGTOsszeg and _FiatalKedvezmenyEnged. The fix has to cover all of them, not just this file.

I will delete the field declarations that sit beside the properties here and keep the property bodies and the partial method signatures unchanged. Another option is to turn the properties into auto-properties. That does not work, because the setters need to call the Changing and Changed hooks around the assignment. I could also delete the other copy and keep these. I would rather leave the declarations that live elsewhere, since they are probably where the rest of the class expects its state to be grouped, and keep this part limited to behaviour. The doc comment about partial methods above OnCsaladiKedvSZJAIgenybeNemVettChanging stays in place. It is still true: if no part implements the method, the call and its argument evaluation are dropped.

The main risk is a mismatch in type or initial value between the declaration I remove and the one that remains. The defaults matter here. Nullable<bool> and Nullable<decimal> start as null, decimal starts at 0, and bool starts at false. Comments elsewhere state that a new entity starts with null and that non-null columns save an unset value as 0. So I need to check that each surviving declaration has the same type as the one I drop. For instance, _BerelolegLevonasAzonosito must stay Nullable<int> and _HazasKedvKezdete must stay Nullable<DateTime>, and neither may have an initializer that changes the starting value. If one of them differs, the setter assignment either fails to compile or quietly changes what gets persisted.

Beyond this file, every part of SZAMFEJT and the other Ber entities needs the same cleanup, and nothing else should reference a field under a second name. I also need to check that the partial method signatures are not duplicated too, since two defining declarations of the same partial method would also fail to compile.

The first test is that the solution builds. After that, I want a check that a freshly constructed entity returns null for the nullable properties, such as HazasKedvKezdete and KIVAKutatokUtaniKedvOsszeg, and 0 or false for the non-nullable ones. I also want a check that setting a value and reading it back returns the same value. Finally, if a part implements one of the OnXChanged hooks, a setter should still trigger it exactly once.